When several callers resolve a config API client for the same interconnected host and port at the same time, the cache of interconnected clients can throw a duplicate-key exception or be corrupted. The lookup should work under concurrent use, the way the primary client cache already does.

The primary cache, ConfigApiClients, is already a static ConcurrentDictionary. InterconnectedConfigApiClients, though, is a static plain Dictionary. In the else branch the code builds a client with CreateConfigApiClient and then calls Add with lastInterconnectedConfigApiClientsKey. Because the field is static, every instance shares it. If two threads both miss the key, they both reach Add, and the second one throws. Concurrent writes to a plain Dictionary can also corrupt it. I plan to change the field to a ConcurrentDictionary and switch Add to TryAdd, which makes it match the primary cache.

I'm keeping the existing check-then-create flow instead of moving to GetOrAdd. That way the local variable still gets the client it just created. The tradeoff is that when two threads race, the one whose TryAdd loses keeps its own uncached client, which is harmless but a small waste. The membership check earlier in the method probably uses ContainsKey or TryGetValue, and both exist on ConcurrentDictionary. I still need to confirm that nothing else uses Dictionary-only members on this field. A test should resolve the same interconnected key from many threads at once and assert that no exception occurs and exactly one entry ends up cached.